Scene activation after a loading screen currently happens in the same frame that loading finishes, so the loading screen's final state probably never gets a frame on screen. The switch should come one frame later so the transition looks complete rather than cut off.

The job tests follow loading-screen transitions frame by frame. From "Loading: 25%", they expect EntryPointScene to be active after two half-second frames. In the fade test, they expect Boot after four zero-delta frames, and EntryPointScene after another four. Those counts assume activation fires as soon as loading and the fade are done. I'm moving activation elsewhere so it waits one extra frame, probably so the fully covered or completed state is rendered before the scene swaps. Every path through the transition therefore gets one more frame, and the tests have to step one frame further before asserting the active scene. The fade checks on bg.color.a, the .8125 value and the enabled-and-at-least-.95 check, happen before activation and should not move.

I'm adjusting the frame counts rather than loosening the assertions to "eventually" checks, because the exact frame budget is the behaviour that matters. I'm turning the run of repeated zero-delta calls into a loop of five so it reads the same as the second wait. Ideally the tests should also show the scene is still the old one a frame earlier. That is worth adding so the delay can't quietly grow or shrink again.